Across the game scripts, temporaries have meaningless short names such as sz, cx, dz, s and sd. They tell a reader nothing about what they hold: a position, the stored skill balance, a scale, a spawned bot. The code is therefore hard to follow and review. Give these variables names that describe their contents, with no change in behaviour.

In this class a Vector3 field sz is used in Start to copy the transform's position, set y to -3.4 or 2 depending on ilkkarakter, and write it back. In hizlan2, an int cx reads the "skill" value from PlayerPrefs, subtracts 200 and stores it again. The names hide that one is a position and the other is the skill balance. I'll rename sz to konum, in line with the Turkish naming used elsewhere, and cx to skill, matching the PlayerPrefs key. A shared helper for the position snap is tempting, but it would change structure, and this is meant to be a pure rename.

The Bot class has the same sz pattern. It gets the same konum rename so the two stay parallel, and the other scripts get descriptive names as well. In kosu the coroutine is started by the string "sz", so the method name and both StartCoroutine strings have to change together. A missed string would fail only at runtime, not when compiling. A quick play check should confirm that spawn heights, the skill balance after hizlan2 and the sprite blinking behave as they did before.